The property-sheet handling in the DataVisualization editor has some needless clutter. One temporary DependencyObject exists only to be cast to Label on the next line. screenName gets redundant (string) casts where the file name for the generated script is built. Together they make the code that finds the edit label and opens the generated JavaScript file harder to read than it needs to be. I want that code tidied so it reads plainly and matches the cleanup going on in the Web editors. Behaviour must not change.

Today, when the loop meets the entry for the hyperlink label, it walks three first-child levels down from the presenter with nested VisualTreeHelper.GetChild calls. It stores the result in a throwaway variable g and then casts g to Label for EditLabel. I can fold this into a single cast expression on the nested calls. The lookup stays the same, and so does its fragile assumption about three levels at index 0, which the existing comment already states. Any InvalidCastException or out-of-range failure behaves exactly as before, because the same calls run in the same order.

In both version branches, the "11.0" case and the one above it, the code opens the generated script by name: screenName plus ".lsml.js" for the project item under the active document, or screenName plus ".js" under UserCode. Each time screenName is cast with (string). Where screenName is built is not in these lines. Before I drop the cast I need to check that screenName really is declared as a string. If it is object or dynamic, removing the cast would change overload resolution or fail to compile. If it is a string, the concatenation gives an identical name, and the code calling Item and Open is otherwise unchanged.

This fits the parallel edits in the Web editors, where v becomes child and a temp is inlined, and where a pointless templateString alias goes away. Because nothing here should change behaviour, there is no new logic to test. The useful check is that the project builds. Manually, I would click the render label to confirm EditLabel still resolves, and confirm that the .lsml.js or UserCode .js file still opens under each branch.